The palace chooser panel in the built main scene is visible from the start, and nothing drives its show/hide transitions. It should start hidden, appear when its "On" animation plays and disappear on "Off", so the menu flow matches the game's expected UI behaviour.

Right now the scene builder creates the UI_ChoosePalace object, fills its slots, sets prefabPalaceCree and hands it to main.choosePalace. Its gameObject stays active and it has no animator, so anything that plays "On" or "Off" on choose.animator probably either finds nothing or gets a null reference. The panel is also on screen before anyone asks for it.

I'll add an Animator to the chooser's own gameObject and assign it to choose.animator. I'll register "On" and "Off" handlers through the Clips helper that call SetActive(true) and SetActive(false), and deactivate the object at build time. That is simpler than authoring real animation clips, and it keeps the visibility rule in one place. I still need to check that Clips.On keys by type plus clip name, so that other panels using the same names don't collide. A test should confirm the panel starts inactive, becomes active after "On" and inactive again after "Off".